The Australian fire damage calculator seeds its random number sequence as if it were a cyclone model. Its random draws are therefore tagged with the wrong peril and may correlate with, or collide with, the cyclone model's draws for the same location, cover and event. Fire sampling should be keyed to bushfire instead.

The fire damage sampler builds a RandomFuncParams from the location, cover, line of business, event id, region "au" and the seed. It then draws a uniform from a RandomFuncSequence and compares it against the lossProbability that FireAus3FireDamage.RfVulnerability computes. The peril argument passed is EnumPeril.Cyclone. This looks like a copy from the cyclone code. Probably the peril feeds into how the stream is derived. If so, the fire model's uniforms are the same stream a cyclone calculator would get for matching identifiers, so the two perils are not independent.

The fix is to pass EnumPeril.Bushfire, and I keep every other argument as it is so the only effect is on stream identity. The older fire calculator in the Obselete namespace has the same mistake and needs the same correction. The actual cyclone calculators must keep Cyclone. A test should check that, for fixed ids and seed, fire sampling produces a sequence different from the cyclone one and stays stable across runs. Existing fire loss baselines will shift and need regenerating.